The named controls in the main window have names that describe something other than what they hold. The episode list is called ViewList, the downloads area CategoryScroller, the section navigation buttons NextButton, PreviousButton, FullscreenButton and so on, the sort combo LanguageCombo, and the view title texts ChannelText, ProgrammeText and GenreText. This makes the window code hard to read and easy to break, because every line has to be mapped back to the real control before it can be understood. Rename the controls to match their roles across the markup and code-behind, with no change in behaviour.

Today the view-switching code reads as nonsense. SwitchView-style logic sets MainScroller visible for one view name, FilmographyGrid for the rest, toggles ChannelText and GenreText for the eyebrow and subtitle, and highlights a set of buttons called NextButton, PreviousButton, FullscreenButton, VolumeButton, SettingsButton, SubtitleButton and AudioButton by comparing their Tag with the active view. Those buttons are actually the Home, Live, Movies, Series, Sports, Downloads and Settings section buttons. Likewise UpdateSectionHeaders passes ElapsedText, RemainingText and BufferText, which are really per-section item counts. The names look like player controls, and reading the code needs a mental lookup table.

The cause is simply that the x:Name values in the window markup do not describe the controls. The fix is a pure rename: every named control gets a name that says what it is, such as EpisodeListBox, ArtworkFrameBorder, BackdropImage, PairingScroller, ViewAreaGrid, CatalogGrid, SortOrderCombo, GroupCombo and GroupListBox, CatalogScroller, LiveChannelList and CatalogRowList, DetailCardHost, the Detail* buttons, SportsList and SportsMessageText, and ItemCountText. I am keeping it to names only. I could also restructure the view switching, for example into a table of view-to-panel mappings, but mixing that in would hide behaviour changes inside a large rename. The StringTable lookups, the conditions, and the order of statements all stay exactly as they are.

The rename reaches well beyond this file. The generated fields come from the markup, so the XAML x:Name attributes must change in step, and so must every other partial class of MainWindow that touches these controls. That includes the player binding setup, where TimeText, BitrateText, AspectButton, SpeedSlider and SeekSlider become the fullscreen and picture-in-picture mirrors of PlayerTitleText, PositionText, PlayPauseButton, PositionSlider and MainVolumeSlider. It also includes the details code, with NoteText, DismissButton and MessageList becoming PlotText, MetadataSourceButton and CastList, and the status and caption code with ResultText, ThemeCombo and VideoStatusText. The key handler checks whether an event's source sits inside the catalog area, so it has to use ViewAreaGrid. Comments that mention old names, such as the one on clamping the sort index and the mirror-slider comment, need updating too. Styles, bindings by ElementName, or selectors in the markup that refer to names probably exist and still need a look, because the compiler will not catch string references.

There are some edge cases to keep in mind. Several names were swapped across roles. For example, SettingsButton was one of the section buttons, while a settings section now has its own name. A careless search-and-replace could map two old names onto one new name, or leave a stale one that still compiles against a different control. I will rename each control through the designer-generated field and check that no old name remains anywhere, including in strings.

The grouped visibility assignments also deserve care. The line that hides TileWrapPanel, LanguageCombo, ToggleButton and ExitButton in filmography mode must map to LibraryFilterPanel, SortOrderCombo, ReloadSectionButton and CategoriesButton, in the same order. The clear-selection routine hides a long chain of detail controls, and each one has to land on the right new name. SetActiveCategory iterates the children of what was StoragePanel, which is the brand button strip, so it becomes BrandPanel.

A build proves that every referenced field exists, but it does not prove that each field is the right one. For tests, I want UI-level checks that switching to each view shows the expected panel: Home shows HomeScroller, Downloads shows DownloadsScroller and starts the storage timer, Settings shows SettingsScroller, and Sports shows SportsGrid. Each section button should get the active class when its view is selected. In a catalog view the sort combo should clamp a saved index to its item count. Clearing the selection should hide the detail buttons and empty SeasonCombo.